GetRandomColor can return the same colour when it is called several times in quick succession, so neighbouring series end up indistinguishable. Each call should pick independently, so that colours assigned in a burst still vary and the series remain readable.

Today GetRandomColor builds a fresh Random on every call. The existing comment notes that this Random is seeded from the clock, so calls that land close together can seed identically and return the same pick from the KnownColor array. That is the whole cause. The palette of dark, saturated colours is fine and stays as it is.

The simplest fix is to hold one Random for the whole class, as a private static readonly field, and draw from it on every call. That way successive calls advance the same sequence instead of restarting it. I'm not going to seed manually or add a shared helper, because a single instance is enough here. I'll replace the stale comment with one that explains why the field is shared. Random is not thread-safe. GetRandomColor is probably only called from the UI thread, but I should confirm that. A test could call the method many times in a tight loop and assert that more than one distinct colour comes back.